The generated custom authorization attributes for LjvPedido insert and update, and the matching ones in the Pedido service, keep the domain service they first see and reuse it on every later check. An attribute instance can serve many requests, so a later check may run against another request's service and headers, or against one stored by an earlier explicit Authorize call, not its own. Each check should use the domain service from its own authorization context. Only when no context is given, as with an explicit Authorize call, should it use the service that call passed in.

Right now `IsAuthorized` in `LjvPedidoUpdateCustomAuthorizationAutoAttribute` and `LjvPedidoInsertCustomAuthorizationAutoAttribute` looks at the `_domainService` field first. It only asks `authorizationContext.GetService(typeof(ConsultaPedidoCompraDomainService))` when that field is null, and then writes the result back into the field. From then on the field wins. The `IsSecure` shortcut and the headers handed to `BeltaroAutorization.ValidateAuthorization` both come from whatever service was cached first. `Authorize` overwrites the field with its argument, and null is allowed. So one explicit call can also leave a service behind for the next framework-driven check. The attributes in the Pedido service follow the same pattern with `PedidoDomainService`.

The cause is that per-call data lives on the attribute instance. Attribute instances are probably shared across requests by the framework. When that happens, the first request to reach the check decides the service for every later one. The stated intent is for a check to judge the caller in front of it, and cached state across calls works against that. The old doc comments already describe this state sharing as the behavior, which is part of what I want gone.

My fix is to resolve the service into a local variable on each call. If `authorizationContext` is non-null, I take the service from it and ignore the field completely. If it is null, which is the shape of the call `Authorize` makes, I fall back to `_domainService`. I considered clearing the field at the end of `IsAuthorized`, or guarding it with a lock. Both keep the field as the main carrier and only shrink the window, and they add ordering rules for anyone who edits the generated code later. A local variable carries no state between framework calls, and it keeps `Authorize(domainService)` working exactly as callers use it today. The `IsSecure` check and the header choice stay the same in form. They simply read the local instead of the field.

There are a few edge cases. A context that exists but holds no domain service now gives null. The check then goes to `ServiceHelper.GetHttpHeaders()` rather than a service left over from an earlier call. `Authorize(null)` still leads to the HTTP-header path, because the stored value is null and there is no context. `Authorize` itself still writes the field before calling `IsAuthorized`. Concurrent explicit calls on one shared instance could therefore still interleave, and that probably needs a separate look. Framework calls no longer touch the field at all.

The doc comment on `_domainService` has to change to say that `Authorize` sets it and that only context-less checks read it. The inline comments about caching on first use, and about null clearing the cache, are no longer true and should go. The same rewrite applies to the update and insert attributes in the Pedido service, where the old code used the null-conditional lookup. It probably applies to other generated attributes with this pattern as well, and I should search the project for them so none keep the old caching.

Tests should use one attribute instance and call `IsAuthorized` twice with two contexts that return different services. The second call must use its own service's `IsSecure` and `Headers`. A context with no service must use the HTTP headers even after an earlier call that had a service. `Authorize(service)` followed by a context-driven call must use the context's service. `Authorize(null)` must use the request headers.